The runtime test store can set up steps against SOAP-style web services, but it cannot set up an HTTP (REST) configuration. So "Host.exe run" is never tested against HTTP operations. That covers GET calls whose JSON answers have to come out as XML, and POST calls that send an XML record. The store should be able to build HTTP configurations the same way the HTTP configuration editor does, including the schemas the schema editor infers from XML or JSON samples. Tests can then run such steps against the local HTTP resources and check the printed OutputXML against the schemas the step exposes.

Today the store can add a web service, save a project through Save, and run a step through Runner.RunStep, which captures the printed output. Nothing in it builds an HttpWebService. The HTTP runtime path, including JSON-to-XML conversion and XML posting, therefore has no end-to-end coverage at the level of "Host.exe run". I want a method that creates a Lanrinex project holding an HttpWebService. Its Url should point at Services.BaseUrl plus "rest/", and it should carry one HttpOperation per settings object, so each test can state its operations briefly.

The settings object carries what the operation editor collects: the name, the method (the HttpOperationType), the resource path, the URL parameter names, an optional input sample and an output sample. Each URL parameter becomes a Parameter in Request.InputParameters, because the resource path refers to parameters by name, as in "customers.json?city={city}". When an input sample is given, the posting mode becomes XMLDocument and the input schemas are filled. When it is null, there is no input document and nothing about posting is set. The response side is always exposed as XML, OutputSchema is cleared, and the output schema set is filled. I also set UseWebServiceUrl, UseTLS12 and Available as the editor would leave them.

The central decision is where the schemas come from. I could infer them myself with XmlSchemaInference, but that only handles XML, and the JSON case is exactly the one I need. A hand-written conversion would also drift from what users actually get. So I drive the real SchemaEditor. I show it through ShownControl, paste the sample into XmlSchema, and click inferSchema. While it runs I capture message boxes through MessageBoxes, so that a failed inference throws with the box texts instead of hanging. Afterwards I copy SchemaInfo.IsJson and IsPlainArray into the operation's OperationSchemaInfo, because those flags probably decide whether the runtime parses the response as JSON. This means the test project needs the talridor.SchemaEditor and Tool.Tests.Talridor namespaces, and that reference still needs checking.

Storing the schemas has to match what the HTTP operation editor's binding does: one string per schema in the Lanrinex collection. The inferred set may not be compiled yet, so I compile it first, then clear the collection and write each schema out. JSON inference may well produce more than one schema, so I cannot assume a single one. For the step's own input schema, a plain XmlSchemaInference over the input file is enough, and I take the first schema it yields. That is safe because the input is always plain XML.

Tests also need to validate the printed OutputXML against what the step exposes. For that I add OutputSchemaSet(step), which opens the step with Runner.OpenStep and reads StepConfiguration.OutputSchemaSet through a LanguageProvider. I should still check that StepConfiguration builds that set from the stored operation schemas in the same way the step editor does.

The tests should pin down two cases. In the first, a GET with a {city} parameter returns JSON; only the matching customers appear, the exit code is 0, and SuccessCount is 1. In the second, a POST sends a Customer record as XML and outputs the answer. In both, the OutputXML taken from between "OutputXML:" and "ErrorXML:" must validate against the exposed schema set, so a mismatch between the inferred schemas and the actual runtime output fails the test.